The RC robot's API file no longer builds. The battery run-time log code, both reading the log into its table and resetting it to blank values, still refers to EEPROM id names that the RC class no longer resolves. The ROM memory test also names a routing target that no longer resolves here. I want the file to compile again against the RC robot's own parameter ids, with the same behaviour: the six per-slot log fields for all ten slots are read and reset, and the ROM memory test still goes to the communication controller. Without this, none of the RC tooling can be built or run.

Today the run-time log table builder reads six values per slot: date, operation time in minutes, battery counter, cumulative operation time, battery capacity and operation time. It gets each one with Get_eeprom_value_by_id at a base id plus the slot index i, taking the base from the EepromId enum. The reset routine loops i from 0 to 9 over the same six bases. It writes -1 to the date and the battery counter, and 0xFFFF to the other four. The ROM memory test builds a rom_memory_test packet and sends it to (int)RobotTarget.communication_controller. In this class, EepromId and RobotTarget no longer resolve, so nothing here compiles.

The RC partial class now has its own EepromParameterId enum, which the other RT and RS-style files already use under that name. It carries the six battery log bases at 520, 530, 540, 550, 560 and 570, each a block of ten. The fix is to point every base reference at EepromParameterId and keep the enum member names unchanged. Keeping the names means the read and reset paths still line up field for field. Both paths cast to int and add i in the same way.

For the routing target I could bring back or import a RobotTarget enum into this scope. But this file only needs one target value, and I'd rather not add a shared type just for it, so I'll pass the number directly. I believe the communication controller target is 5. That value still needs a check against whatever the packet send routine and the firmware expect. If it's wrong, the ROM test goes to the wrong board without any error.

The main edge case is the block layout. The ten slot offsets added to a base must stay inside that field's ten ids. With i running 0 to 9, 520 plus 9 is 529, just below the next base at 530, and the same holds for each block up to 579. The enum comment says these ids sit past the literal ids the lawn options use, so they should not collide with those. Init_parameters in the sibling class sizes its parameter list by the largest enum value. If the RC class does the same, 570 plus 9 would fall past that maximum. I need to confirm the list either reaches 579 or that lookups beyond the maximum fail in a harmless way. The other RC files may also still reference EepromId or RobotTarget, so they need a search as well.

A test should check three things. First, that reading the log for slot i asks for ids 520+i through 570+i, mapped to the right columns in the table. Second, that the reset writes -1 to 520+i and 540+i and 0xFFFF to the other four blocks for all ten slots. Third, that the ROM memory test packet goes out with target 5.